The data-source code still imports the old Welletec.Polynom.Api and Web.Api.Data.Interfaces namespaces. Those types now live in the FullMdm wrapper, the web API client and the plugin contracts. Point this file at the new homes so it builds against the reorganised assemblies.

This file gets its platform types from Welletec.Polynom.Api and its search models and enums from Web.Api.Data.Interfaces.Enums and Web.Api.Data.Interfaces.Models.Search. The surrounding files are moving those types. Platform interfaces go to Wrapper.FullMdm.Interfaces. Search models and client enums go to Web.Api.Client.Interfaces and Web.Api.Client.Enums. Shared enums go to Plugins.Contracts.Interfaces.Enums. If this file is not moved with them, it will probably stop compiling. So I am swapping the using directives the same way the sibling files do, rather than adding aliases or forwarding types in the old namespaces. That keeps every data source consistent.

The edge case is ambiguity. Both Plugins.Contracts.Interfaces.Enums and Client.Enums are now imported. The properties file needed an explicit alias to pin PropertyType to the client version. I need to check whether any enum name here resolves to both namespaces. The same goes for fully qualified references such as IntersectionType, which now lives under Wrapper.FullMdm.Enums in the other file, if this one uses any. No behaviour should change, so the test that matters is a clean build, with the existing search tests still passing.